The AdjacentPosition enum carries duplicate aliases for the same place: TopSide and Above for Top, LeftSide for Left, LeftBottom for BottomLeft, and others like them. This makes the code read inconsistently and confuses switch statements. Each position should have exactly one name, used everywhere.

AdjacentPosition currently gives several names one value. Top also answers to TopSide and Above, Left to LeftSide, BottomLeft to LeftBottom, and so on. Any code that uses an alias therefore silently means the canonical member. I am dropping every alias so each position has a single name, which means each use of an alias must move to the canonical one. In this positioning file that covers CouldBeFirstTileOfIsland and the FavorTheoreticalAlignment fallback, both of which pass AdjacentPosition.Above. Both become AdjacentPosition.Top. Because the values were identical, behaviour does not change: island detection still checks the left and top neighbours, and the specific-neighbour fallback still tries left and top.

Other places have to change along with this. These include the alignment neighbour gathering, the top/bottom and left/right control-point start-position switches, the blending mask creators (including their doc comment) and the mask test. The remaining files in the project probably hold more alias uses, and the build will surface them because the old names will no longer compile. I am choosing removal over marking the aliases obsolete so that a single naming survives. Existing tests should keep passing, with only the mask test's alias renamed, which confirms the renames did not alter any value.